There are two problems with picture watermarks. On Linux under Mono, a scaled picture watermark lands in the wrong place, because the position is computed for a size different from the one that is actually drawn. Also, after opening saved settings, the preview does not show the restored watermark until some field is edited. Placement should match what is drawn on every platform, and the preview should update straight after a restore.

rePos computes the watermark position the way rePos1 does, except that it scales the watermark's size by the ratio of the two images' resolutions. On Windows, GDI+ draws at that scaled size, so the position is right. Mono's libgdiplus draws the picture at its pixel size, so the offset from the scaled size is wrong there. The simplest fix is to check Environment.OSVersion.Platform for Unix and, in that case, delegate to rePos1 with mala.Size. I'd rather not change the resolution math itself, because Windows still needs it.

RestoreAll sets gen to true so previews are suppressed while each field is filled in, and it clears gen at the end. Nothing redraws after that, so the preview stays stale. In the OK branch I will clear gen and call RefreshPreview once, and keep the final clear so a cancelled dialog still resets the flag.

Tests should check two things. A 20×20 picture with CENTER/DOWN and offset 20 should land exactly at 140,160 and nowhere else nearby. Opening saved settings with an image selected should show the watermark in the preview.